The template properties form doesn't compile against the current names for management modes and document origins. The print-document check uses a mode and an origin that no longer exist. Document templates should again show the name stored in the document instead of the bare file name.

The form takes the file name without its extension. Then, when tipoGestione equals TreeListManager.TipiGestione.Stampa, it replaces that name with the one read by DocumentoStampa, built with OriginiDocumento.DocxModello. Neither of these names exists any more. TipiGestione now has MODELLI, TESTATE, DOCUMENTI and None. DocumentoStampa.OriginiDocumento has Programma, Utente and Documento. The other forms and controls already compare against the upper-case values, so this check should test TipiGestione.DOCUMENTI. That's the mode the tree manager also uses to take a node's label from the document.

For the origin I'm choosing Documento. DocumentoStampa derives Name only from the file path, as the part before the last '_'. The origin is only stored and serves as an icon index, so the choice doesn't change the name. Documento matches the single-argument constructor's default. A file with no '_' keeps its full name. A test should pin down that a DOCUMENTI file called "Fattura_12.rtf" shows "Fattura" while other modes show the file name. Other uses of the old names probably still need a look.